While the boss is in its attack phases, it asks the shared enemy AI how to move, but what it asks for is a boss attack pattern value, not one of the movement patterns that the enemy AI chooses among. How the boss moves therefore depends on whichever movement pattern happens to share that number, and it is unclear what each phase is meant to do. Each phase should ask for a deliberate movement: chasing in one, fleeing in another, random wandering in the third. The laser's facing code should also read clearly, without misleading or unused variables.

In the three attack-phase branches of BossAI, intEnemyAct comes from insEnemyAI.AISelect, and the first argument is cast from Common.BOSS_AI_PATERN: ATTACK_HOMING, ATTACK_3WAY and ATTACK_LAESER. The comment beside the first call says the movement choice is handed to EnemyAI "with the TamaHoming pattern". That mixes two enums. BOSS_AI_PATERN lists which action the boss performs, and OzEnemyEx compares intRandomActionInfo against those same members. AISelect, though, chooses a movement behaviour. Because it only receives an int, the compiler accepts the boss value, and the boss ends up with whatever Common.AI_PATERN entry has that number. That is probably the wrong behaviour, and it shifts silently if either enum is reordered.

My fix is to pass Common.AI_PATERN values directly. The branch that passes ATTACK_HOMING gets AGENCY (chase). The one that passes ATTACK_3WAY gets ESCAPE. The one marked つり針 that passes ATTACK_LAESER gets RANDOM. I'm choosing these on purpose rather than mapping one enum onto the other by number, which would just hide the same problem. I'll also rewrite the comment so it describes the chase (AGENCY) pattern. I'm leaving alone the rest of each branch, including the CompleteFlg reset and the WaitTime++.

In the laser setup, vec3Spawn is read from insLaser.transform.position and then never used, so I'm deleting it. vec3Quat holds eulerAngles, not a quaternion, so I'm renaming it vec3Euler. The per-direction y angles stay as they are: FRONT 180, BACK 0, LEFT 270, RIGHT 90, and the default leaves the angle alone. The Debug.Log text "insQuat.y" stays. This work fits with the neighbouring cleanup in BossEnemy, OzEnemyEx and EnemyOz_floor1, where bare direction, armour-state and action numbers are being replaced by Common enum members.

Before relying on this, I still need to confirm that AISelect's switch really handles AGENCY, ESCAPE and RANDOM, and that they do what their names say. A test should place the boss and the target at known positions and run each phase. In the chase phase the returned intEnemyAct should move the boss toward the target. In the escape phase it should move the boss away. In the random phase the results should vary across calls. The test should also check that the laser's eulerAngles.y matches each intEnemyDirection value.